Moving the mouse within a single element of the list view (a column header, item, sub-item or group) still makes two hit-test results compare as different whenever the pointer crosses into another third of that element. Anything that uses equality to detect "the hit changed" probably reacts to movement that, from the user's view, stays on the same element. Two results should be equal when they hit the same elements, locations and states, regardless of which third the point falls in.

Right now BetterListViewHitTestInfo.Equals compares locations, the referenced column header, display item, selection item, sub-item and group, and the three state infos. It also compares each element's part field: columnHeaderPart, itemPartDisplay, itemPartSelection, subItemPart and groupPart. Those parts record which third of the element the point is in. So a pointer sliding from the top third of an item to its middle counts as a new hit. Anything that compares the previous result with the new one to decide whether to refresh then does that work again while the pointer stays on the same element. I'm only removing the part comparisons. The point itself was already left out of equality, so the parts should be treated the same way.

Locations and the element references are still compared. Moving onto another element, or between distinct locations such as image and text, still counts as a change. Code that genuinely needs the third, probably drag-and-drop insertion placement, has to read the part from the result directly rather than rely on Equals, and that still needs a look. If GetHashCode includes the parts, it must drop them too so that equal results hash alike. A test should show that two results differing only in part are equal, and that results differing in element, location or state are not.